When a nation offers the AI a non-aggression pact, the AI never gives any weight to the sender's alliance being militarily stronger than its own. A clearly stronger neighbour's offer should count in its favour. Add a test that pins this down.

In AIDiplomacy's evaluation of an incoming contract, one check is meant to raise returnFloat to 1.1f when the sender's alliance is stronger. The current condition compares GuessArmyOrgAlliance(msg.Sender) with GuessArmyOrgAlliance(msg.Sender). A value is never greater than itself, so the branch never runs. The fix is to compare against our own alliance through GetNation(). That matches the other 1.1f bump just above it, and it is the obvious intent. Changing only the argument keeps the threshold and weighting as they are.

The test needs to isolate this path. I start a game with Play, take the first land neighbour of the player, and destroy its GlobalAim components so no aim skews the decision. I set the relation to 0 and give the player an extra corps so its alliance is stronger. Then I send a non-aggression contract, run CheckIncomingContracts, and assert the pact is active.